Reading a zip archive through this utility writes a zip trailer into the archive when the utility is closed, even though nothing was packed. Reading must leave the archive untouched, while an archive that was actually written still gets finalized properly.

Right now Close() closes `output` whenever it is non-null, then closes `input`. Closing a ZipOutputStream finishes the archive, so it writes the central directory and end record. When the object holds both a writer and a reader over the same stream and the caller only reads, that close still pushes a trailer into the stream. The stream is the one given to the constructor, so reading an archive ends up modifying it. I want a flag, `packed`, set in the packing method just before PutNextEntry. Close then closes `output` only if something was packed or there is no reader at all.

I'm not dropping the output close entirely. A writer-only instance with no entries should still produce a valid empty archive, so `input == null` keeps that path. One edge case: when an unpacked writer sits beside a reader, it is simply left unclosed. The shared stream is probably still closed through `input.Close()`, but that needs a look. Tests should check three things. Opening and reading an archive leaves its bytes unchanged. Packing then closing yields a readable archive. A writer-only close with nothing packed still yields a valid empty zip.